When an axis is removed from an AxisCollection, the collection stays subscribed to that axis's LabelChanged event. The removed axis keeps a reference back to the collection, and the handler still runs on every label change. Removing an axis should fully disconnect it from the collection.

Right now Remove takes the index with IndexOf, calls List.Remove, and raises ItemDeleted if the index was not -1. It never unsubscribes OnAxisLabelChanged. The handler only stays quiet because IndexOf returns -1 for an axis that is no longer listed. That hides the symptom, but the removed axis still holds a delegate to the collection, and the handler does needless work on each label change. The fix is to detach the handler in Remove, inside the same branch that raises ItemDeleted, so it only happens when the axis was really in the list. I'll keep the -1 check in the handler as a backstop and rewrite its comment, which now says the handler stays attached.

There is an edge case with an axis that was added twice. It is subscribed twice, so one Remove takes off one occurrence and one subscription. The remaining occurrence keeps one handler, which is correct. The same change is needed in the sibling collection class in the other file. A test should check that a removed axis no longer reaches the handler at all. It should also check that a doubly added axis, after one Remove, still raises ItemChanged once per label change.